Each text provider in the plugin, WMS_Text for the WMS panel and dialogs and Gis_Texts for shared GIS strings, loads its own language-pack DLL and keeps its own resource manager, with its own error popups and fallback text. Provider classes are meant to stay thin so that string lookup and language-pack loading behave the same everywhere.

Right now WMS_Text.get lazily calls initResources, which does Assembly.UnsafeLoadFrom on ZWGeoApp.Path() + "WMS_LP.dll" and builds a static ResourceManager over "LP.Properties.Resources". A failure during load or lookup shows a MessageBox. If lookup throws, get returns "failed to load resource" + ID. If the load itself fails, resourceManager stays null, so every later call tries again and pops another box. Gis_Texts has the same code for Gis_LP.dll. Fixing the retry bug in two places would keep the duplication, so I'm making WMS_Text.get forward to ZWMS.WMS_Text.Get(ID), and Gis_Texts forwards to ZWGIS.ZWGis_Text.Get.

That lets the usings for System, Reflection, Windows.Forms and ZWGeo go. Whatever missing-DLL and missing-key behaviour existed before now depends on ZWMS.WMS_Text.Get. That still needs a look, and anything that relied on the old fallback string should be checked. A test should confirm that a known ID returns the same text as before, and should pin down what an unknown ID returns.